During the grace period, the license manager reports an expiration date that moves earlier each day instead of staying fixed at the end of the period. The reported date should be stable, so users and calling programs see when the grace period actually ends.

Right now the method reads the remaining grace days from GetCurrentGracePeriod into graceperiod, and then adds that same value to creationTime to get expirationTime. Because graceperiod counts the days left, the result shrinks as time passes and no longer marks a fixed end date. The period's full length is already held in GracePeriod, and the status condition just below compares against it. So I compute expirationTime from creationTime plus GracePeriod. I keep graceperiod where it belongs: it still decides whether the unlicensed branch applies (greater than 0 and at most GracePeriod). I avoid reworking the remaining-days calculation because it feeds that check and is read by other callers.

Separately, LicenseInfo now lives in the LicensingEntities namespace, so this file needs that using directive, as the other providers do. A test should pin that the expiration date during the grace period stays the same on different days.